The Enova provider has accumulated throwaway local variables that add noise without adding meaning. In several export methods the product table is first stored in a local named `towaryView` and then wrapped in redundant parentheses before a view is created. A photo object is held in a local with an unclear name, `Trafell`, before being added to the list. A product is copied into a second local before being added to the product list, and NIP cleaning stores its result just to return it. I want these spots tidied so the code reads directly, with no change in behaviour.

In three places the code pulls `tm.Towary` into a local `Towary towaryView`, then calls `(towaryView).CreateView()` and assigns the result to a `View`. These are the product export listing that logs the count, the mapping pass that builds `productMapping` and `productAttributeMapping`, and the later loop over `Soneta.Towary.Towar`. The local is never used again, and the parentheses around it do nothing. Elsewhere, after an FTP upload, a `Zdjecie` is built into a variable with the unclear name `Trafell` and then added to `ListaZdjec`. After `item` gets its photos and provider, it is assigned to `SynchronizatorECommerce2Ksiegowy.Towar tow` only so that `tow.ID.Value` and `tow` can be passed to `listaTowarow.Add(..., true)`. `OczyscNIP` puts `nip.Replace("-", "")` into `nowyNIP` and returns it.

None of this is a bug. It is clutter, and the odd photo variable name is the worst of it, because a reader may think it means something. My plan is to inline each of these. I will call `tm.Towary.CreateView()` directly. I will pass `new Zdjecie(...)` straight into `ListaZdjec.Add`. I will call `listaTowarow.Add(item.ID.Value, item, true)`. I will return the replace expression directly. I considered leaving `towaryView` and only dropping the parentheses, but a one-use local of the exact property type carries no information, so inlining is cleaner. For `tow`, the local is typed as `SynchronizatorECommerce2Ksiegowy.Towar`, which might look like a deliberate conversion. I still need to confirm that `item` is already that type (or that `Add` accepts it), so that removing the local does not change which overload or conversion applies. Its initializer is not fully visible here, and the assignment suggests it probably is.

As for evaluation, `tm.Towary` is a property read once per method either way, so evaluation order and count stay the same. `OczyscNIP` still throws on null input exactly as before. The photo is still added only after a successful upload and the "Wysłano na ftp zdjęcie" log, inside the same try block. The log of `view.Count` and the `licznik % 350` batching stay unchanged.

Nothing outside these methods should need to change. A test would be a regression check: a product export should produce the same list of products with the same IDs, photos and provider, and `OczyscNIP("123-456-78-90")` should return the digits without dashes.